Several WinForms controls and handlers carry names that no longer fit what they do. The tax settings form's add button is called btnAddWeight, and the related-products grid is called dgvMoreStock. These misleading names make the forms and their tests harder to read and maintain. The names should describe what each control actually does.

FormTaxSetting exposes an internal button named btnAddWeight, wired to btnAddWeight_Click, which checks txtbName and adds a tax entry. Nothing about it involves weight, so the name probably comes from copying another settings form. FormRelatedProducts has a similar problem: its grid and handlers are named dgvMoreStock. FormSale has an event handler named btnCancel_Click_1, with a "_1" suffix whose purpose is unclear. I am renaming these to btnAddTax, dgvRelatedProducts and btnCancel_Click.

For the tax button rename, the field, the designer's Name string, the handler method and its Click subscription all have to change together. The UI itself does not change: the text "Add", location, size and tab index stay as they are. The test for the tax form reaches btnAddWeight directly through internal access, so its three PerformClick calls must switch to btnAddTax or the tests will not compile. Other tests that touch dgvMoreStock probably need the same update and still need a check. The tests should keep driving the same flow: an empty name, a missing percent, a valid IGST entry at 12, then a delete.